The basement wall rebar setup reads the wall's location curve and unconnected-height parameter straight from the Revit wall element. Placement frame, length and height should come from the wall model's own location line and geometry, so every wall service sees the same values.

Right now the constructor casts baseWall.Wall.Location to LocationCurve to get the curve. It also reads WALL_USER_HEIGHT_PARAM through get_Parameter. The cast assumes the location is a LocationCurve. The parameter call returns null if the wall lacks that parameter, and AsDouble would then fail. The unconnected height can also differ from the wall's real extent. From that curve the code builds origin, wallDirection, outerDirection and length, and then the rebar lines. I switch to baseWall.LocationLine and baseWall.Gemotry.Height, the wrapper's own data (the "Gemotry" spelling is the property's existing name). That ties the frame to the same model the rest of the service uses, not to raw element lookups.

The bottom level still comes from objBseWallRebar.BottomHeight, so only the plan line and the height change source. Gemotry.Height has to be in feet, like the old AsDouble value, because width and cover are converted with MmToFeet. I still need to check that LocationLine's endpoint order matches the old curve. If it doesn't, outerDirection flips. A test should build a wall and check that origin, length, outerDirection and height match the expected values.